The HTTP and TCP logging helpers in the receive service swallow every failure: an exception while writing a log entry goes to Trace and nothing else, and the caller cannot tell whether the entry was recorded. Callers need to know when a log line failed to be written so they can react, for example by counting or reporting the failures, without logging errors ever breaking request handling.

Right now PrintHttp and PrintTcp are void. Each builds a formatted line, with the client, a yyyyMMddHHmmssfff timestamp and the request or log fields, inside a try block. Any exception is caught, written to Trace, and dropped. The comment in PrintHttp says logging failures never reach the request path, and I want to keep that. So I'm not letting the exception propagate. I'll change both methods to return bool: true after the write succeeds, false from the catch block after the Trace.Write. That tells callers what happened and still keeps exceptions contained. It's also less intrusive than an out parameter or an event.

The file still imports the Fw and AsDB namespaces, and I believe nothing here uses them, so I'll remove those imports. I should confirm with a build that no type from them is still referenced. Existing call sites compile unchanged because callers can ignore the return value, but I should look at them and decide where a false result deserves handling. A test should pin down that a normal call returns true and that a forced write failure returns false without throwing.